The liquidity-migration plot's rendering code is hard to read and maintain. Its local variables have meaningless names such as num, num2, flag, v, v2, width2 and a generic value. That hides what each one holds: a scale width, a pixel step, a tick's screen y, a previous bid or offer point, or whether this is the first point drawn. The existing comments already describe these ideas, but the code doesn't match them. I'd like the locals in this rendering code to have descriptive names so the logic can be followed and changed safely. The drawing output must not change at all.

The layout step measures the widest expected scale label and stores it in a float called width. It pads that by three anchor widths and then computes width2, the plot's width, as the smaller of the bounds width and the chart panel width minus the padded width. Later, the span between High and Low is held in a long named num2. The scale-drawing method names the anchor value num and the tick spacing in pixels num2. RenderScale loops over num and computes num2 as the tick's screen coordinate. RenderOfferBid and RenderOfferBidDelta carry the previous points in v and v2, the "first item" state in flag, the looked-up item in value, and the computed coordinates in num, num2, vector and vector2.

The problem is only naming. The same identifier, num2, means a value span in one method, a pixel step in another and a screen y in a third. Reading any one method means holding a private mapping in my head. The comments sitting above this code already use the real concepts: scale labels, anchors at 0 or High, ticks at least SCALE_ANCHOR_STEP_PX apart, y - 50 centring the label, no line for the first item. So the names should say what the comments say. I'll use scaleWidth and plotWidth, span, anchorValue and stepPx, value and y in RenderScale, prevBidPoint and prevOfferPoint, bidY and offerY with bidPoint and offerPoint, firstPoint, migration for the dictionary entry, and prevPoint, deltaY and point in the delta method.

I'm keeping this to renames and not restructuring anything. For example, I won't pull the repeated mzMarketDepth cast into a local, and I won't reuse bidPoint as the next previous point instead of building a new Vector2. Those changes are tempting, but they change more than names, and they would make it harder to confirm that the output is identical. Member names such as ZeroX, PixelsPerValue, High, Low and PlotBounds stay as they are. ZeroX reads more like a y coordinate than an x, but it is a member and may be used in other files, which I'd have to check before touching it. For now it stays, so the change is limited to locals.

I have to watch for collisions. In RenderScale, the loop variable becomes value, which is fine because that method has no other local of that name. In the layout method, value is already the double used for the label text and remains untouched. In the two offer/bid methods, the out variable moves from value to migration so it no longer reads like a number. The new names y, span and stepPx each live in separate methods, so nothing shadows a field or another local. I'll also keep the numeric types exactly as they are: span stays long, stepPx stays int, and y stays float. That way no arithmetic or comparison gets a different conversion.

Nothing outside these methods should need to change, since every renamed identifier is a local or a parameter-free loop variable. Each use of a name has to be renamed consistently. That includes the second RenderScale call, which passes the negated step and, when the anchor is zero, starts at -stepPx / PixelsPerValue. It also includes the argument that uses the previous point in each DrawLine.

To verify, the project must compile without new warnings. The plot must also render exactly as before in each case: a range crossing zero, where the scale is drawn up and down from the zero axis; a range entirely above zero, drawn down from High; a flat range where High equals Low; gaps in Items, where neighbours are joined directly; and both Line and Candle delta modes. The most direct check is comparing rendered frames or captured draw calls before and after the change for the same data.